Trimming the trailing line break from the product text in the iFood print package assumes the separator is always two characters. If Environment.NewLine were shorter, the trim would cut off real content or fail. The trim should remove exactly one trailing separator, whatever its length.

When tverprod ends with Environment.NewLine, the code finds the last occurrence with LastIndexOf and calls Remove with a hard-coded count of 2. The existing comment already admits this only holds because the separator is "\r\n" on .NET Framework. On a platform where the separator is "\n", the last index points at the final character, so Remove asks for two characters from there and probably throws ArgumentOutOfRangeException. I want the count to follow the separator itself, so I pass Environment.NewLine.Length. That also lets me shorten the comment, since the warning about keeping the count in sync no longer applies. I could use Substring(0, Length - NewLine.Length) instead, but keeping Remove and only swapping the literal is the smallest change and keeps the LastIndexOf guard.

Because the EndsWith check comes first, LastIndexOf always finds the trailing separator, so the index is valid. A test should check that a string ending in two separators loses only one. It should also check that a string with separators in the middle keeps them. Where the platform allows, the result should match on both separator styles. Other hard-coded separator lengths in the code may be worth a look.